The child-window style constants in the video surface host wrap every literal in an unchecked cast to int, even though each value already fits in a signed int. This is misleading noise that suggests an overflow that cannot happen. The constants should read as plain literals with identical values.

WS_CHILD, WS_VISIBLE, WS_CLIPSIBLINGS and WS_TABSTOP are each declared as unchecked((int)0x...). The largest is 0x40000000, which is below int.MaxValue, so each hex literal is already typed as int. The unchecked context and the cast do nothing. They probably come from a pattern meant for styles with the high bit set, like WS_POPUP at 0x80000000, where the literal is a uint and a cast is really needed. None of these four has that bit, so I can write them as bare literals. Their numeric values and their int type stay the same.

If a high-bit style is added later, it will still need the explicit unchecked cast. I'm not adding a shared helper or changing the constants to uint. The class constants CS_VREDRAW and CS_HREDRAW are already uint and stay as they are. Nothing that uses these constants has to change. A test only needs to confirm that each constant keeps its value and that the window is still created with the same combined style.